Order expiry dates and leaves quantities are mapped wrongly in the FIX feed. Today the expire date goes out in whatever date-and-time format the current culture uses, and it is read back with culture-dependent parsing. So the value breaks as soon as the counterparty or the host runs under a different culture. It also doesn't match FIX's local market date form. An execution report that carries ExpireDate but no TimeInForce loses its expiry. The leaves quantity ignores an explicit LeavesQty whenever OrderQty and CumQty are both present. Expiry should round-trip as a plain FIX date, and the reported LeavesQty should win.

Right now the method that builds ExpireDate formats the nullable DateTime with "{0}". That produces the current culture's default pattern, time part included. GetExpireTime reads it back with DateTime.Parse under the same culture, in the GOOD_TILL_DATE branch. The pair only agrees when both ends share a culture, and the text isn't a FIX LocalMktDate at all. I'll write ExpiryDate.Value as "yyyyMMdd" with CultureInfo.InvariantCulture. In GOOD_TILL_DATE I'll parse it with ParseExact using the same format and culture, so writer and reader are pinned to one format. I'm choosing ParseExact over plain Parse with the invariant culture because "yyyyMMdd" isn't something Parse reliably accepts. Being strict also means a malformed value fails loudly and isn't silently misread. The file probably needs a System.Globalization using, and I need to check it's there.

The early return in GetExpireTime currently gives null only when both TimeInForce and ExpireDate are absent. If ExpireDate is set without TimeInForce, execution falls through to TimeInForce.Obj on a field that isn't set, which probably throws. The fix is to branch on TimeInForce alone. When TimeInForce is missing, I return the parsed ExpireDate if it's there and null otherwise. When TimeInForce is present, the switch stays in charge. GOOD_TILL_CANCEL and the other listed or unlisted values still give null even if an ExpireDate is attached. That's the existing mapping, and I'm not changing it.

In GetLeavesQuantity, the OrderQty minus CumQty calculation is checked first, so an explicit LeavesQty is overridden whenever both other tags exist. That's backwards. The counterparty's LeavesQty is authoritative, for example after a cancel, where the leaves should be 0 even though OrderQty minus CumQty is positive. I'll reorder the two checks so LeavesQty comes first and the subtraction is the fallback. The decimal-to-int cast and its OverflowException behaviour stay the same. The OrdStatus '0' last resort also stays as it is.

Edge cases: ToFixExpireDate already throws when ExpiryDate is missing, so .Value is guarded. Any stored or in-flight messages that still use the old culture-formatted text will now fail ParseExact, and that's acceptable for a wire format that was never valid FIX. The time component of the expiry is dropped on purpose.

Tests should pin down four things. First, a round trip of ToFixExpireDate through GetExpireTime under a non-invariant culture such as de-DE gives the same date. Second, the output string is exactly eight digits. Third, ExpireDate without TimeInForce returns that date, and a report with neither returns null. Fourth, LeavesQty of 0 with OrderQty 100 and CumQty 30 gives 0, while the same report without LeavesQty gives 70.